Two mapping problems in the extractors need fixing. When building a query, a mapped source field that is missing from the data source's available fields is wrongly matched to the last available field, so it is not queried under its own name. And a source column that has no Blue target field is still pushed. Unlisted fields should be queried as named, and only fields with both a source and a Blue field should be sent.

In the query builder, the loop that looks up a schema's source field in dataSource.AvailableFields increments index on every pass and only stops early on a match. When nothing matches, index ends at the last position rather than staying -1. The code after the loop probably uses index to pick the stored spelling of the field, so the last available field is used in place of the unlisted one. I'll count positions in a separate variable and assign it to index only on a match, so -1 means "not found" and the field name is used as given. A test should add an Oracle schema field "extra" that is not in AvailableFields and expect it at the end of the SELECT list.

In both MapDataFromClientToBlue and MapNetTCPDataFromClientToBlue the column arrays are filled whenever SourceField is non-empty. A field with a source but an empty TargetField therefore gets a blank Blue column. Both methods need the same check for a non-empty TargetField. The test should include a "c" column with no target, expect the Blue columns to be just B and A in schema order, and check that the stream form gives the same columns and row values.